The path constant for the app data file hardcodes the file name "esignerapp.data". The UI client code already defines the app config file name on its own. These two should not be able to drift apart. The constant should always point at the same file the client actually reads and writes.

Right now CSCConstant.APP_DATA_FILE joins APP_FOLDER with the literal "esignerapp.data". The UI client, CSCClient in eSignerCSP.UI.Utils, has its own APP_CONFIG name for the config file. If either one changes, the API side would look for a file the client never writes. I'll build the path from CSCClient.APP_CONFIG instead, which means adding a using for eSignerCSP.UI.Utils. I'm choosing that over a second literal or a copied constant because it leaves one source of truth. I still need to check that APP_CONFIG is the bare file name and not a full path, because Path.Combine would drop APP_FOLDER if it got a rooted path. I also need to confirm that referencing the UI namespace from this assembly doesn't create a circular project reference.

APP_FOLDER and CERTIFICATE_FOLDER are unchanged. The security test already asserts File.Exists(CSCConstant.APP_DATA_FILE) after running eSignerCSP.Config.exe. That test should keep passing, which pins down that the constant matches the file the config tool creates. The same test also moves the cmd stub log to a CMD_LOG path under fixture.Home, and I'll keep that aligned with the stub.